When a player holds a press on an interactive object whose press animation finishes on its own, the press seems to end when the animation ends, even though the player is still holding. A held press should last until the player actually lets go. Releasing should then end it exactly once.

Some interactive objects, the big button for one, report that their press is complete when the press animation ends, by calling InvokeOnInteractComplete. With the bot using SelectAndHold, that completion probably leads the interaction flow to treat the press as finished and call InteractEnded while the player's input is still held. The hold's lifetime should follow the player's input, not the object's animation, so I need to check how the interaction handling reacts to the completion callback while a hold is active.

I want a test that pins this down without depending on the real big button. I'll add a small InteractiveObject subclass whose Interact calls the base method and then schedules InvokeOnInteractComplete after 1 second. Its InteractEnded counts a release only while isInteracting is true, so a second end call on an already-ended press isn't counted. The test holds, runs 3 seconds so it passes the completion, and asserts the object is still interacting with zero releases. It then releases the held selection, runs a few frames, and asserts exactly one release.